Undo and redo get creations and deletions backwards. Undoing a newly created object leaves it in the drawing, and undoing a deletion does not bring the object back. Redo mirrors this: redoing a deletion does nothing useful and cannot be undone again. Undo can also throw when the drawing has no objects left. Together with the copy and move tools, which record undo entries, undo must remove what was created, restore what was deleted or moved, and redo must repeat either step. Undo and redo should stay usable across many rounds.

In the undo branch for a CGraph entry, a CREATED entry goes to redo as it is. Any other entry looks up the live object with the same ObjID, pushes that object to redo and removes it from GraphsAL. Then every entry except DELETED is added back to the document. So undoing a creation re-adds the object it should take away. Undoing a deletion looks for a live counterpart that cannot exist and never restores the stored object. The two action types are swapped. A DELETED entry has no live object, so it should go to redo unchanged and be added back. A CREATED entry should have its live object taken out and not be re-added. Moves and edits keep the replace-the-live-object path. Before any of that, _ClearSelection is called on GraphsAL[Count - 1]. When the list is empty that index is -1, so the call needs a Count > 0 guard.

Redo has the same swap. It removes TempGraph when the entry is CREATED, but that removal belongs to DELETED. After the fix, the stored deleted object is the very reference that undo put back into GraphsAL, so Remove(TempGraph) finds it. For a redone deletion BeforeGraph is not null, so under the current rule nothing reaches undo and the deletion cannot be undone a second time. I push TempGraph onto undo when it is a deletion, as well as when BeforeGraph is null. This is instead of trying to push the replaced object, because for a deletion there is no replacement. The comments in both branches need to match the new logic.

In another file, copy now records each new clone as CREATED, and move records the original as MOVED so undo puts it back. Those entries only behave correctly once these branches are right. Tests should check several things. Create, undo and redo should remove the object and then return it. Delete, undo, redo and undo again should restore, remove and restore it. A moved object should come back to its old position. Undo with an empty GraphsAL should not throw.